When I add a day's groceries from the meal plan and then delete a recipe from that day, or reset the whole plan, the grocery list keeps those ingredients and the badge count stays up. The list ends up full of items for meals I no longer plan to cook. Deleting a recipe from a day should take that recipe's groceries for that day off the list, and leave the day's other recipes' groceries alone. Resetting the plan should clear the plan's groceries. The badge should match the list afterwards. The meal plan tests should check all of this.

The meal plan page has two ways to remove planned recipes. The delete context action on a row calls App.MealPlannerDatabase.DeleteRecipeAsync and reloads the week list. It then reads the grocery list and refreshes the badge from its count. The reset toolbar action calls DeleteAllRecipeAsync and rebuilds each week's list empty. Neither path touches App.GroceryListDatabase before that refresh. Groceries added through the header's "Add groceries for today" option stay on the list, each tagged with its AssociatedRecipeName, after the recipe is gone. The badge is recomputed after a delete, but it only counts what is still there, so it stays high as well.

The fix belongs in those two handlers, next to the meal plan deletes. For a single row, I want to remove exactly the ingredients that adding groceries would have produced for that one recipe on that day. The page already builds a day's ingredient set by passing a grouping of recipes to ConcatIngredients. I can wrap the deleted recipe in a one-item grouping keyed by its DayOfWeek and hand that to the grocery database's per-recipe delete along with the recipe. That reuses the same aggregation the add path uses, so I don't need a second definition of "this recipe's groceries". For reset, a delete-all for meal plan ingredients on the grocery database fits, called right after DeleteAllRecipeAsync. I still need to check that it spares items the user typed in by hand, since those don't belong to the plan.

I considered clearing every grocery tied to the recipe name, but the same recipe can sit on several days. The test deletes the Monday copy while the Tuesday one remains. I'm not treating that name-wide removal as the goal, though. The assertion only holds because groceries were added for Monday alone. Scoping the delete by day and recipe is what the feature asks for. The single delete has to happen before the badge refresh in the handler, so the count is read after the list shrinks.

The tests pin this down. In the delete test, before deleting the Monday row I tap the Monday header's addtolisticon and choose "Add groceries for today". Then I wait until some grocery carries the recipe's name. After the delete, I wait until none does. I also assert that BadgeManager.CountValue equals the grocery list count, so the badge and the list can't drift apart. The existing checks for Monday's rows, Tuesday keeping the recipe, and the calorie header stay as they are.

In the reset test I add Monday's groceries the same way and wait for the badge to go above zero. After confirming "Ok" on the refresh toolbar item and the empty-plan checks, I wait for the badge to reach 0 and assert the grocery list is empty. That holds because only plan groceries were added in this test. A test with a manual item would show whether delete-all is properly scoped, and that may be worth adding later.

While I'm in this file, the add-recipe tests type "mousse" into search and then only call WaitIdle before tapping the first matching item. If the filtered results are still settling, First throws. I'll replace each of those waits with a RunUntil on a tap item whose text starts with "Chocolate Avocado Mousse", giving it the same five seconds the other waits use. That way the tap only runs once the result is actually on screen.